The loop that builds the setup topic tree from backslash-separated topic names uses one-letter variable names (`n`, `p`). That makes the path-walking logic harder to read and review. Rename them descriptively, with no change to how the tree is built.

The loop splits each topic name after the root name on backslashes. It walks the parts while building a `key` that holds the full path, so nodes with the same name under different parents stay separate. If a key is new, it adds a node to the current collection, tags it with the topic and help ids, records it in `keys`, and descends into its `Nodes`. If the key already exists, it descends into the existing node's children. The current collection is called `n` and the current segment is called `p`. Both are terse next to the surrounding comments, and `n` is easy to confuse with `node`.

I'm only renaming them, to `nodes` and `part`. The behaviour stays exactly the same, including the leading empty part and the rule that an intermediate node keeps the tag of the first topic that created it. Neither name clashes with anything else in scope. Existing tree-building tests should pass unchanged, and no new test is needed.